Items used in a calculation or print job are not saved with it today, and an item cannot be tied to a specific print file. Item usages should persist, and each one should optionally be linked to a file, so that extra parts can be attributed to the right print.

Item3dUsage now holds an Item and a Quantity, and TotalCosts is worked out from the item's package price, package size and tax. It has no table mapping, and DatabaseHandler's Tables array does not list it, so item usages are probably never stored on their own. I give the class a table named ItemUsages, add it to Tables, and add SetItemUsageWithChildrenAsync to sit beside the File3dUsage setter. The Item reference gets Ignore because the ORM cannot store an object column. It probably needs to be written as a child relation, the way other usages are, and I still need to check how SetAsync deals with those relations.

For the link to a file I add a LinkedToFile flag plus an ignored File3d reference. An item that is not linked has a null File. TotalCosts must behave the same as before. A test should check that a saved usage loads back with its Quantity, its LinkedToFile flag, and the item and file it points to.